In the host-built game screen, the play-mode and editor widgets (HUD, play and next buttons, info panel, track select, chrome, song settings, menu settings) all sit at their default placement. They cover the board, so the pointer reaches a widget instead of a cell. The next-level button's pulse hint behaves oddly, and the node-hint help has no tooltip or databases to draw from. The main-menu level's Menu tiles show no clickable label and can't switch mode or open the community browser. The first level's drag lesson is not set up. These should all work the way a real game screen does.

Right now the host adds each canvas view with View<T> and does nothing to its RectTransform. Every widget lands at the default spot in the middle of the canvas, so the HUD, info panel and the rest sit over the board. A raycast at a cell then hits a widget first. The fix is to give each widget a place on the screen's edge. I'll write a small Dock helper that sets anchorMin, anchorMax and pivot to the same edge point, zeroes anchoredPosition and sets a size. For example, the HUD goes top-left at (0,1), the play button bottom-centre, the next button bottom-right, the info panel right-middle and chrome top-centre. The Overlay is the start-up fade, so it should cover the whole screen instead: a Stretch helper anchors it from zero to one with a zero sizeDelta.

I considered giving every view full-screen anchors and letting the children lay themselves out. That would still leave a full-screen rect over the board, and whether it catches raycasts depends on graphics I can't be sure of. Edge docking with explicit sizes keeps the middle of the screen clear however the views fill in. The sizes are rough guesses, and a test only needs to check that nothing of ours is hit at cell 0,0.

NextButtonAttractor currently sits on the button object itself. Its comment-worthy quirk is that it hides its own object in Awake, which would hide the button too. So I'll move it to a child "Attractor" with its own Image and give it a duration and an ease curve.

The tutorial's in-game tooltip prefab has a TooltipPModel, a TooltipActorAnchor and a Recycler, with no view, layout or canvas group. I'll add a VerticalLayoutGroup, a CanvasGroup and a TooltipView wired to the model, then run Widgets on it. NodeHintController is added but its result is thrown away today, so I'll keep the reference and give it the same tooltip prefab, a multi-line threshold, and the tile and node databases. Those databases come from the TileManager and NodeManager found under the root, if they exist. Either may be missing depending on which parts were built, so both lookups need null checks. The tutorial also gets the drag lesson: node IDs "l01-node-1" to "l01-node-2" and a TutTwoDragBody tooltip. Those IDs need a check against the level data for "01 First Light".

For Menu tiles, the definitions in tileManager.tileDefs get a built prefab when their type is Tile.Types.Menu. The prefab has a MeshRenderer, an ActorMaterialSwitcher and a TileMenuGraphic with a small hover offset. On top of that sits a world-space canvas, 100 units square at 0.01 scale and rotated 90° about X, so it lies flat over one cell for the top-down camera. Inside it goes a hit Image carrying TileMenuGraphicHelper, which points back at the graphic, and a localized TMP label that doesn't block raycasts. The tileDefs null check matters here, because the host also builds scenes without a tile manager. One thing to confirm is that assigning def.prefab on a shared definitions asset is acceptable for the host.

Tests should check four things. Raycasting at cell 0,0 in Create and Play hits none of our top-level canvas children. The next button stays disabled until the level is solved, then leads to "02 Three Steps". The Menu tile labels show "Play" and "Community", and pressing those cells switches to Overworld or opens the gallery. The tutorial runs on the first campaign level.